After connecting through the connection window, some state derived from the device is not brought up to date. The consistency-check protocol version stays stale, and backwards-compatibility handling does not run for the new device. The firmware-upgrade button can stay enabled for a file that no longer fits the firmware types rebuilt for this device. After a successful configuration read, printing and viewability are not refreshed. The connected device's actual version and family should drive all of these.

The connect handler currently sets `connected`, logs the port, and enables the device commands. Window6's connection sets only the current XML protocol version and the family, so `MustangDevice.consistencyCheckXmlProtocolVersion` is never updated and `BackwardsCompatibilityCheck()` is never called for the new device. I'll copy the current version into the consistency-check version and run the check on connect. In the enable/disable routine, `buttonUpgradeFirmware.IsEnabled` is computed only from `isConnected` and whether `upgradeFirmwareFileName` is non-empty. That happens even though `ConfigureFirmwareUpgradeGui` rebuilds the firmware types for the device family on the very next line. A file picked for an old type can therefore stay armed.

I'll drop the direct assignment and call `comboBoxFirmwareType_DropDownClosed(this, EventArgs.Empty)` after the rebuild, so a file is chosen again for the type. That path probably enables the button when connected, but I still need to confirm what it does when disconnected or when no file matches. The configuration-display code needs the same follow-up after its own `ConfigureFirmwareUpgradeGui` call. For the read-success case, I'll call `HandleViewable("")` before `ManageDeviceConfigurationTabs`, so printing and the tabs reflect the new configuration. Inside `HandleViewable`, `toolbarMenuStatus.Print` must follow `configViewable`, so that `RestoreToolbarMenuStatus` does not turn printing back on. Tests should cover four things: the consistency version after connect, the upgrade button after connecting with a stale file, the upgrade button while disconnected, and the print state after a successful read.